Some comments in the game's test suite start with internal job numbers such as "job 41:" and "Job 17:". These numbers mean nothing to someone reading the tests now and make the comments read like a work log. The comments should just describe the behaviour each assertion checks, so the tests stay clear.

Two comments in the test file begin with job references. One is "job 41:" on the check that the other side, who has not added me, gets a friend request by mail. The other is "Job 17:" on the check that her profile's fighting power comes from her hall and that her card's skill tab shows her skill. The rest of each comment already says what is being asserted, so the prefix adds nothing. It also goes stale once the work it tracked is done. I only remove the prefix and keep the wording after it as it is. I don't reword the comments, because they already match the assertions below them: boy.Mail containing a FRIEND_MAIL from Me.Id, and the details labels for the profile.

No code changes, so the test behaviour is the same and no new test is needed. No other files are changing, and I still need to search the project for any remaining "job N:" comments so they are handled the same way.